Daily, weekly and monthly events can be tracked and claimed internally, but no screen in the game lists them. A player has no way to see an event's progress or collect its reward. I want an events screen, reachable from the top bar, that shows each event with its icon, description and progress. Tapping a completed event should claim its reward exactly once, so that events become a real, playable feature.

Right now the daily-login test reaches into EventsManager directly. It finds the Login event, asserts its progress, and calls ClaimEvent twice to show that the second call pays nothing. A comment explains that this is done because no screen lists the events. Once a screen exists, the test should drive the game the way a player does. It should tap the top-bar eventsButton, read the Login panel's text, and tap the panel to claim. I'm building the screen the way the other list screens work. Panels are populated through a ScrollingList, each panel is named after the event id, and its text is the description, a newline, then progress/count. Each button's interactable flag comes from EventCanBeClaimed. After a click the list is rebuilt and CheckCompletionForAll runs.

The test should pin down several things. The text reads "Log in today.\n1/1". The first tap raises gems to 15, which is the sheet's 5 on top of the calendar's 10. A second tap returns false, because the rebuilt panel is no longer interactable, and gems stay at 15. After waiting 86400 seconds and revisiting, the panel can be claimed again. The events screen is now open, so I have to tap backButton before navigating with ToThe. The scene setup also needs the eventsButton menu entry and the Events screen, with an icon-and-text row prefab.